The burnt texture on the HUD overheat meter sits in the wrong horizontal spot. Its default x position of .0394 places it away from where it belongs. It should default to .95 in both HUD settings blocks that define it, so the burnt overlay lines up correctly.

HUDManager has two nested settings blocks that hold overheat and burnt layout defaults. Both set BurntTexturePos to (.0394, .22, -1.6) and BurntTextureScale to (.04, 0, 1). The x value of .0394 looks like it was carried over by mistake from a scale or width figure, since the overheat scales use .04. The y of .22 and z of -1.6 look right. I'm changing only x, to .95, in both blocks so the two stay in step.

These are serialized public fields. Scenes or prefabs that already store a value probably keep the old .0394 until someone resets or edits them, so I need to check the inspector on the HUD objects. The scale and MaxScaleOverheat stay as they are. To check it, confirm in play mode that the burnt overlay now sits in the intended spot on the overheat meter for both HUD setups.